On Linux under Mono, the tray app cannot open anything with the desktop's default handler. The web app never opens in the browser after startup, and the menu items that open the settings file or the vendor site fail. These should open normally on Linux too, as they do on Windows.

Today every "open this" action calls Process.Start with a bare URL or file path and relies on shell execute. That covers the browser launch after the server starts, the fallback in the catch around opening a url, and in the menus the appsettings.json item and the About item. Mono's shell execute cannot hand a URL or file to the desktop handler on Linux, so all of these break there. The fix is one internal static helper on ProcessIcon. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target as its argument. Otherwise it keeps Process.Start(target). Keeping the Windows path unchanged avoids any regression there. Putting the helper in one place lets the menu class call ProcessIcon.OpenWithShell instead of repeating the platform check.

A point to keep in mind: PlatformID.Unix probably also matches macOS on some Mono versions, and xdg-open is not available there. That still needs a look. The relative path web/appsettings.json is resolved against the current directory, the same way as before.

A test under Xvfb should run the tray from the laid-out run folder with a stub xdg-open that writes to a browser log. It should check that the log gets "xdg-open http://localhost:" plus the IIS port after startup.